The test helper that seeds Mono's registry files can store only one string value per key. The new updater tests need several values under one key, such as the last check time together with a backup limit. Seeding a key with any number of string values should be possible.

Right now `Write(registry, key, name, value)` builds a `values` document holding one `value` element and saves it over the key's values file. A second call for the same key would replace the first value rather than add to it. So the updater tests cannot set both `LastCheck` and `MaxBackup` under "updates" before the monitor starts. Merging calls by reading the file back first would work, but it adds file parsing to a test helper. A single call that writes all of a key's values at once is simpler and keeps each write a whole overwrite.

I'll change the signature to take `params string[] namesAndValues`, read as name, value pairs, and add one element per pair. Existing callers that pass one name and one value still compile and write the same file. An odd-length array would throw on index `i + 1`, which is acceptable for a test helper. The updater tests will use this to seed the key with a long-past `LastCheck` plus extra options, and should show that each value takes effect.